When a table file has a column whose header is not among the known column names, the loader marks it as NODEFINE. It ignores the cells on load and writes them blank on save. Loading and then saving such a table quietly wipes out whatever data those columns held. The save should write those unknown columns back exactly as they were read. That way a round trip through the tool keeps the file's contents, including columns the code does not yet know about.

Right now the load loop's NODEFINE case does nothing. The save loop's NODEFINE case appends an empty string, so any unknown column comes out empty for every row. The row objects have no field to hold this data, and I don't want to widen the struct for columns it can't name. So I'll keep a per-table Dictionary from the row object to its split cell array, next to the existing spaceList. The NODEFINE branch stores the row's split cells, which are `names` here. It is cleared with the other collections at the start of load. I store the whole row rather than a per-column map because save already iterates by column index `i`, so indexing `cells[i]` gives the matching cell with no extra bookkeeping. Keys are row references, the same as spaceList, so the lookup holds only while the same objects are saved.

Edge cases: a row added after load has no entry, and a row can be shorter than the header. The lookup therefore uses TryGetValue and checks `i < cells.Length`, appending nothing otherwise, which matches today's blank output. The keyList comment needs updating to say the cells are now kept and written back. The same change applies to the other generated table classes. A test should load a file with an extra unknown column, save it unchanged, and check that the column's cells come back identical. It should also cover a newly added row, which should still save blank in that column.